When a load or element is attached to a wall item, the code that looks up the wall segment by tag still types the result as a generic line. It needs to use the linked MitaRen wall segment type so that this code compiles against the linked model.

In both attach-to-wall branches, the one that falls back to L0 and the one under FEM_MODEL_APPROACH = 1 that returns L3.Tag, the code calls P3.GetSegmentDxByTag(SEG.Tag) and stores the result in a local declared as LineDX. After that the local is only tested for Nothing before the wall item is fetched with GetWallItemDXByTag. The DxLink work keeps a MitaRen DeepExProject in step with Project3D, so GetSegmentDxByTag probably returns a MitaRen.WallSegmentDx now. The LineDX declaration would then no longer match, and the build would fail or a conversion would be needed.

I'll change both declarations to MitaRen.WallSegmentDx and leave the Nothing checks and the early exits unchanged. I'd rather not add a cast back to LineDX, because the local is only used as a presence check. I still need to confirm the return type of GetSegmentDxByTag and look for any other callers that declare LineDX. A test should check that a missing segment still ends in GoTo L0 or Return L3.Tag, and that a segment that exists still reaches the wall item lookup.